The isAnyMappedDataSourceFieldSet override in the ELMEVIO_InventTransOriginEntity code is hard to read. In each switch branch, the record fetched from the entity context sits in a local named DS1 through DS4. These names look like data source ids, but every one of them holds the same entity record, not a data-source buffer. The method also copies its result into an extra `ret` local before returning it. Please tidy this method so the names say what the values are and the result flows straight out. Behaviour, including the null and base-Common fallback, must stay exactly as it is.

Today the method switches on `_dataSourceCtx.id()`. Cases 1 to 4 each call `_entityCtx.getEntityRecord()` into a `Common` local named `DS1`…`DS4`. If that local is non-null and its runtime type is not plain `Common`, the branch casts `GetMapTable()` to ELMEVIO_InventTransOriginEntity. Otherwise it falls back to an empty record, which the comment says has a null cursor. The branch then calls the matching `isAnyMappedDataSourceFieldSet_DSn` helper and stores the result in `anyFieldSet`. After the switch, `anyFieldSet` is copied into `ret` and `ret` is returned.

The problem is naming, not logic. `DS2` reads as though it were the InventTable data-source buffer, but it is the entity record, the same record in every case. A reader might think case 2 inspects a different buffer than case 1. So I'll rename each one to `entityBuffer1`…`entityBuffer4`. That says it is the entity's own buffer and keeps the suffix, so the locals stay distinct across the switch branches. C# scopes switch-section locals to the whole switch block, so four locals with one shared name would not compile. I could hoist a single fetch above the switch, since every branch reads the same record. That would change structure and call order, though, and possibly the default branch too, so I'll keep this a pure rename. The `ret` local adds nothing, so I'll return `anyFieldSet` directly and drop the declaration.

The fallback stays byte-for-byte equivalent. The null check, the `GetType() != typeof(Common)` check, the cast, and the else branch keep their exact conditions; only the identifier changes. The fall-through after the switch has no visible branches assigning `anyFieldSet`, so I'll check that the default case still assigns it on every path. Otherwise returning it directly would hit the same definite-assignment rule `ret = anyFieldSet` already relied on. That is unchanged either way.

Other files in this entity get the same treatment. `_fail` becomes `_validationFailed`, `_revInventTransOriginEntity` becomes `_entityRecord`, `_didb` becomes `_record`, `_num` becomes `_dataSourceId`, and the `_table1` and `_entity1` aliases go away. Those are separate edits and need nothing from this method. Nothing else calls these locals, so no callers change.

For tests, behaviour must be pinned, not names. Each data source id 1 to 4 should return the helper's result for a real entity record. Passing a null entity record, and one whose runtime type is base `Common`, should return false rather than throw. A record with one mapped field set for a given data source should return true only for that id. Running these before and after should give matching results.